When a store's sync of campo-extra data fails because its table does not exist there, the central detail record keeps the error text but its status does not show that the run ended with inconsistencies. Operators need that status so they can tell the failure apart from a clean run and follow it up.

In the CargaRemota controller, the failure branch copies data.Mensagens into data.Detalhe.Mensagem and sets retorno to false, but it leaves StatusPedidoMonitor untouched. So store 3's row in TBPEDIDOSINCRONIZACAODETALHE, where tbcampoextra1 is missing, ends up holding the error message with whatever status it already had. The fix is to set StatusPedidoMonitor to StatusPedidoSincronizacaoEnum.FinalizadoComInconsistencias in that same branch, next to where the message is stored. Message and status then always change together, and no later step has to rebuild the status from the message text.

The current test only checks that MENSAGEM contains "tbcampoextra1". I'll make it stricter by reading STATUS || '|' || MENSAGEM for LOJA = 3 and asserting it starts with "FinalizadoComInconsistencias|relation \"tbcampoextra1\"". That ties the status and the start of the Postgres error into one value. I'll keep the LOJA = 2 assertion on "Finalizado" so the successful store still proves the new status doesn't spread to clean runs. The email assertions stay as they are.